Three things misbehave or hold the tests back. After a player leaves mid-level and comes back, the cargo pieces rebuilt on the cart are left behind when the game ends. They should be cleared along with everything else. On the level-completed panel, the total counter can stop short of the real total when the tool 5 bonus is not a multiple of 10. It should always end on the exact figure. Finally, the camera and dog behaviour around the rider on foot can only be tested by loading the whole game scene. It should be testable in a small scene of its own.

When the game resumes, GameManager instantiates the vehicle and then loops over player.LastCargoPositions and LastCargoRotations, creating one OneCargoPrefab per saved position. Each instance is stored in a local named cargo. That local probably shadows a cargo field that the game-over path uses to clear the load, so the rebuilt pieces are never tracked and survive a game over. I will create a parent object named "Cargo", assign it to the field, and put each instance under it. Removing that one object on game over then takes all the pieces with it. I prefer this to keeping a list of pieces because the rest of the code probably already treats cargo as a single object. This needs checking against the game-over branch. The test resumes with two cargo pieces and confirms two "Cargo(Clone)" objects exist. It then sets gameOver, runs a frame, and expects none.

The level-completed coroutine steps the total counter by 10. The comment already admits that a tool 5 bonus can leave the counter below the real value. I will write CalculateCoinTotal() into txtTotalPoint once the loop ends. That final write probably needs one more frame to land, so the test that earns 1315 coins runs six frames instead of five. It should also check that the total text reads "315" next to the existing "300 + 15" cargo text.

The rider on foot, Backup and the dog currently sit in the full game scene. The camera, dog and follow tests load all of it. I will move them into a separate Yard scene that holds a manager, a main camera with cameraFollow, the rider, Backup and the dog. The manager's GameManager stays disabled there, since it is only needed for the camera to find. The three tests switch to loading Yard.

The obstacle test looks up "YonLeft", which the Yard scene lacks. Instead it will build its own object tagged "Yon", which is presumably what cameraFollow checks. The diagnostic program needs care too. It should print the yard line whenever a dog exists, and skip the full game dump when the manager's GameManager is disabled.